Logging in with Facebook can break after certain earlier steps. If a first login is cancelled and the player then leaves the home screen and comes back, a later login from home should still save the account, show the logged-in state and send the local progress to the server. The same should hold if the player opened the invite list while it loaded empty, left it, logged out and logged back in: the new friends should be loaded. Players who hit these paths currently lose their login, and they need tests that keep both paths working.

Both failing paths follow the same pattern. HomeView attaches LoginCompleted and LogoutCompleted to UserManager's OnUserManagerLoginCompleted and OnUserManagerLogoutCompleted events when it starts a login or logout. Its own comment says LoginCompleted removes itself when it runs, and that a completion that never arrives leaves the handler attached. InviteFriendScrollView works the same way with OnGetInvitableFriendsFinished. A list that loads empty, or never gets its answer, keeps its GetInvitableFriendsFinished handler on the event.

UserManager is a long-lived singleton, but the views are destroyed and rebuilt as the player moves around. A cancelled login followed by a trip into the level packages and back leaves the old HomeView's handler on the manager while a new HomeView is on screen. The next real login then raises the event into the destroyed copy first. That probably throws or acts on dead objects, so the steps after it do not run: the account is not saved and progress is not uploaded. The invite list has the same problem. The empty list's handler outlives the view, and the next login's friend fetch reaches the destroyed copy.

I can see a few ways to fix this. I could make each handler check whether its own object still exists, but then every handler needs that check, and dead delegates keep piling up on the singleton. HomeView also has a WalkedOut override that is empty, but it does not match the object's lifetime well, and the scroll view has no such hook. The simplest fix is an OnDestroy on each of these components that detaches exactly the handlers it may have left attached. Removing a delegate that is not subscribed does nothing, so it does not matter whether the login finished, failed or never started. I will also update the HomeView comment on LoginCompleted to say the handler stays attached until that copy of the view is destroyed.

One edge case matters at application quit. Unity may destroy the UserManager before the views, so SingletonMono<UserManager>.instance can be null inside OnDestroy. Each OnDestroy should return early in that case and not throw while the app shuts down.

The tests need to pin down both paths from start to finish. For the first, I will edit the fake Facebook file to set login_cancelled, press the login dialog's OK, dismiss the error, go to the level packages and close them. Then I will restore the friend settings and press the Facebook button on the new HomeView. After that the look should show btn_logout_fb_1, LOGIN_USER_ID_KEY should start with the user id, "Robin" and "Tester", CheckIdMethod should have been called exactly once, and the server should have a Classic level 1 result for the player. For the second, I will log in with zero friends and reach level 7 so the invite view opens empty. Then I will close it, back out to home, log out through the confirmation dialog, and log in again with five friends. The friend list should then hold 5 entries and CheckIdMethod should have been called twice, once per login.

Both invite tests need the same setup: log in from the first dialog, then save Classic levels 1 to 6 so that Play opens level 7 with the invite view. I will move that into a helper, LoggedInWithLevels1To6Won, and have the existing paging test use it as well, so the two tests cannot drift apart.